In the vehicle-selection script, the field that holds the unlock progress read from the "bike" PlayerPrefs key is named as if it were a boolean "jeep locked" flag. In fact it is an integer progress value that, when higher, unlocks more vehicles. The misleading name makes the unlock logic hard to follow and easy to get wrong. The field should have a name that matches what it holds, with no change in behaviour.

Right now `isjeeplocked` is an int filled once from `PlayerPrefs.GetInt("bike")` and then compared each frame against 1, 2, 3 and 5 to set the `iscarNunlocked` flags. The name suggests a yes/no "is the jeep locked" check with the meaning reversed, while the value is really a stored bike-unlock progress level: a higher number unlocks more. Anyone reading the branches has to translate the name in their head. So I'll rename it to `bikeunlock`, which ties it to the "bike" key and to what it does. I'm only renaming it. The values compared, the one-time read in setup, the per-frame Debug.Log and the comment noting that 4 or anything above 5 unlocks nothing all stay as they are.

The field is private, with no access modifier, so other scripts can't reference it. Because of that I only need to change the declaration, the assignment, the log call and the four comparisons in this file. Nothing is serialized under the old name, so scenes need no migration. Since behaviour must not change, a check would confirm that each stored "bike" value still unlocks the same cars as before, including the unset case where only bus1 is usable.